The PlantSonicBoom constructor keeps the loaded Treebot sonic boom SkillDef in a one-letter local named `s`. That makes the tweaks to it hard to read and search for. Give the local a descriptive name and leave the runtime behaviour unchanged.

Right now the constructor loads the TreebotBodyPlantSonicBoom SkillDef through GetAssetPaths.Load into a local called `s`. It then appends "_REFINERY" to its skillDescriptionToken and sets isCombatSkill to false. After that it sets healthCostFraction to 0.15 on the FirePlantSonicBoom entity state asset, which does not touch the local at all. The only problem is readability. In a constructor that edits both a SkillDef and an entity state asset, a single letter doesn't say which object is being changed.

I'll rename it to plantSonicBoomSkill, after the asset it holds, and update the two places that use it. This is a pure rename, so the token suffix, the flag value and the health cost call all stay exactly as they are. Nothing outside this local scope refers to the name, so no other code needs changing. A test would only need to confirm that the loaded SkillDef still gets the "_REFINERY" suffix and has isCombatSkill false.